The sketch constraint code in the sketchXYZ namespace is full of casts that do nothing. A value already typed as FigurePrimitiveXYZ gets cast to PrimitiveXYZ just to call getFigure(). A value from an `as` expression is cast again to the same type. Reference figures already typed as IReferenceFigureXYZ are cast to that type again before isFixed(). Chained interface casts wrap a single real one. This noise hides which casts actually narrow an Object and which are decoration. Behaviour must stay exactly the same. The aim is code that is easier to read and review.

Today the coincident and concentric helpers walk `items` with a ForwardIterator. They assign `fig2` from `iter.get() as FigurePrimitiveXYZ`, but they also wrap that expression in another `(FigurePrimitiveXYZ)` cast. The `as` already yields a FigurePrimitiveXYZ or null, so the outer cast does nothing. The same helpers call `isFixed()` on `refPoint1` and `refPoint2` after casting them to IReferenceFigureXYZ, and pass `refPoint1` to `addTemporaryFix` the same way. The collinear branch does `((PrimitiveXYZ)fig2).getFigure()`. The direction branch casts `refFigurePrim`, which is declared as IReferenceFigureXYZ, to IReferenceFigureXYZ. The status check casts to IConstraintXYZ and then to IConstraint before calling `getStatus()`. The fixed-point search and the lines-only check have the same kind of redundant casts.

None of this is a defect in behaviour. The problem is readability. When every call site carries a cast, a reviewer cannot tell at a glance where a real runtime narrowing from Object happens and could throw. Those places are the ones that matter, such as `(IReferenceFigureXYZ)(iter.get())` in the null branch of the `refFigure2` ternary, or `(IConstraintXYZ)(iter.nextElement())`. I want to keep every cast that converts from Object or narrows to a subtype, and drop only upcasts and same-type casts.

Each removal rests on a static type fact. Calling `fig2.getFigure()` directly only compiles if FigurePrimitiveXYZ exposes `getFigure()` as a member of PrimitiveXYZ. The existing `((PrimitiveXYZ)cur).getFigure()` pattern strongly suggests it inherits it. I should confirm there is no `new`-hiding `getFigure` on FigurePrimitiveXYZ, because with one the call would bind differently. The same goes for `getStatus()`: it needs to be reachable through IConstraintXYZ, probably because that interface extends IConstraint. For `refPoint1` and `refPoint2`, I need their declared types to be IReferenceFigureXYZ or a subinterface such as IReferencePointXYZ. The concentric null checks and the coincident call sites use them the same way, so the dropped casts are upcasts at most. In the fixed-point search, `figure` is declared IReferenceFigureXYZ, so `figure.isFixed()` is fine. The later `(IReferencePointXYZ)(figure)` cast before `getPoint()` stays, because it is a real narrowing.

I could replace the patterns with `is`-pattern variables or rewrite the loops. That would change control flow and would be harder to prove equivalent. Stripping only the casts keeps each expression's evaluation order, null handling and overload resolution as they are. One overload risk remains: `addTemporaryFix` and `recordConstrainDirection` could have overloads where a narrower static argument type picks a different method. I still need to check that each has one applicable signature, or that the IReferenceFigureXYZ overload stays the best match.

The related files get the same treatment. That covers `orb.narrow((IRemote)…)`, `(System.Object)` on `add`, `(DimensionAnnotation)null`, `((Enumeration)it)`, and the `(PrimitiveXYZ)` wrappers around `getFigure()`. So I should keep the style consistent here rather than leave a half-cleaned file.

Testing should pin behaviour, not style. The code must build with no new warnings. Existing tests for coincident, collinear-with-distance, concentric refusal when both centres or figures are fixed, and the all-constraints-status-equals-10 check should all pass unchanged. A focused test worth adding feeds the coincident and concentric helpers a mix of FigurePrimitiveXYZ items and bare reference figures, so both arms of the `fig2 == null` ternary still run.